The system symbol picker dialog filters out unknown symbol values on its own, even though the symbol registry is meant to be the single place that knows which symbols are known. Its rows also force every symbol to carry a PathIcon. The picker should take its known symbols from the registry and allow a symbol row with no icon.

The constructor builds `_definitions` from `SystemSymbolCatalog.Symbols` and removes entries whose `Value` is `SystemSymbolValue.Unknown`. The recent-name filter also asks `SystemSymbolRegistry.TryGetDefinition` and then checks the definition's value against Unknown again. That is the same rule written in two places. If the registry only ever holds known symbols, as its comment promises, I can read the full list from the registry and let a successful `TryGetDefinition` stand as the test on its own. I still need to confirm that the registry leaves out Unknown and that `TryGetDefinition` returns false for it, because the picker no longer guards against Unknown itself. The case-insensitive `Distinct`, the stored order and treating a null recent list as empty all stay as they are.

The row's `Icon` changes from `PathIcon` to a nullable `Avalonia.Controls.Shapes.Path`. This probably matches how symbol glyphs are built now. Because it is nullable, the code that creates rows and the XAML that binds `Icon` need a look, so that a missing icon renders as blank and does not throw. Tests should check three things: no Unknown value appears in any category or search, recent names that do not resolve are dropped while the first of any case-insensitive duplicates is kept, and a row with no icon still displays.